Every test that builds the test service currently replays the whole embedded schema and seed scripts (the ZalroLix model, its data, and the LanriLin model) against a fresh SQLite database. The suite is growing: many new sync-route tests are coming, covering product units, complements, observations, services, payment forms and conditions. Repeating that setup per test will make the suite slower and slower. I want the database built once per run and reused as a clean starting point for each test. I also want a compact way for a test to post to a route, insist on 200 OK, and see the response body when it fails.

Today the constructor creates the test folder, points DataDirectory at it and then opens a connection through Conectar. On that connection it reads three embedded SQL resources and executes each one. The Lanri script comes from Servidor's assembly and the other two come from Servico's. The schema and seed data are identical for every test, and only the rows inserted afterwards differ. So running those scripts each time is pure repetition, and its cost grows with every new test.

My plan is a static Lazy<string> that runs the same three scripts once into a template file under the temp path, with a GUID in the name so parallel runs don't collide. Each constructor then copies that file to ZalroLix.db in its own folder. I'm assuming ZalroLix.db is the file name that Conectar and the app resolve under DataDirectory, and I should confirm that. A file copy is cheap, and it keeps isolation strong because every test still gets its own private file. Sharing one database and cleaning it between tests would be the obvious alternative, but it risks leaking state. Keeping an in-memory template would need backup APIs and muddle the connection handling.

There is one edge case with the template. After I dispose the connection, pooling could still hold the file open or leave data unflushed. So I call SQLiteConnection.ClearAllPools before returning the path, which ensures the file is complete and copyable. I open the template with its own "data source=" string rather than through Conectar, because Conectar depends on the per-test DataDirectory. Lazy's default thread safety covers tests that construct in parallel. The template file is left in temp, which is acceptable.

For the new route tests I'm adding PostOk next to Post. It calls Post, asserts the status is OK, puts the status and body into the failure message, and returns the body. This keeps each test to a single line per call. The existing tests, plus new ones that query several routes, should pin down two things. Each test has to start from seeded but otherwise empty tables. And the rows one test inserts must never appear in another test's copy.